The Excel adapter builds sheet-level table names by cloning a workbook's name and then overwriting its Parent and Name. That relies on names being mutable, which the rest of the metadata layer is moving away from. Sheet tables should get their names built directly from workbook and sheet, with the same resulting names and table lookups as today.

In ExcelDatabase, three places make a sheet-level name by calling Clone on an existing QualifiedName and then assigning its parts. When tables are added, the workbook's Name becomes Parent and the sheet becomes Name. In the size and lookup paths, the Parent is kept and only Name is replaced. Other adapters are also moving from tuple conversions to explicit QualifiedName constructors, so names are probably becoming plain immutable values. This code should build each name in one step, with a constructor that takes parent and name, instead of keeping the clone-and-mutate pattern. The constructor I want is the two-string one, new QualifiedName(parent, name). It must not be confused with the (string, bool) overload used by the InterBase code.

One edge case needs a check. Clone copied the whole object, so if QualifiedName holds any state besides Parent and Name, such as a quoting or case flag, the new names would lose it. FindTable would then possibly miss a table that AddTable created earlier. While I'm in the constructor, I'm also switching the FileDataOptions call to positional arguments, so the order must stay readRowFromColumns first, then autoInfer. A test should pin down that a workbook's sheets come back as workbook.sheet names. It should also check that size lookups and table lookups by sheet find the tables that were already added, and do not add duplicates.